In RMS, the two byte-transform routines keep a running position into the generated pad in a local called `num`, which says nothing about its role. It should be renamed so the routines read clearly, matching the naming cleanup in related classes, with no change in behaviour.

Both routines in RMS fill `otp` from a `System.Random` seeded with `otpSeed`, then walk `iobuffer`. For each byte they add `cipherKey[i % length]` to a running int and use its low eight bits to pick a pad byte. One routine subtracts that pad byte and the other adds it. The accumulator is called `num`, the same generic name that the neighbouring RankData, CtrlScrollDiamond and CtrlShop cleanups are replacing. Here it is really the pad index, so I'll call it `nOtpIndex`. That follows the `n` prefix already used for counts and values elsewhere.

I'll rename it in both routines together so they stay visibly mirror images. I'm leaving the arithmetic, the `& 255` mask, the seeding and the byte wrap-around exactly as they are, because stored records must still transform identically. A test should pin that down: for a fixed seed and key, output from both routines should be byte-for-byte unchanged, and running one then the other should still give back the input.